The NGUI extension code ships its own hand-rolled disposable helper, even though the reactive library already in use provides standard disposables. Please drop the private helper and rely on the library's built-ins, so there is less duplicated plumbing and behaviour stays consistent with the rest of the project.

Right now NGUIExtensions defines an internal sealed ActionDisposable that wraps an Action, nulls the field on Dispose and invokes it at most once. It is used in three places: the button click observable, to remove the EventDelegate callback; and the one-shot observable further down, once for an already-fired case and once to remove the observer from the observers list. For the already-fired case it is built with a null action, which is just an empty disposable. The reactive library's Disposable.Create and Disposable.Empty cover exactly these two needs, and Create is probably also idempotent, so I switch to them and delete the class entirely rather than keep it alongside.

Deleting an internal type means other code in the assembly that refers to NGUIExtensions.ActionDisposable would break, so I still need to search for any remaining uses and convert them. A test should check that disposing a subscription removes the button callback and the observer, and that a second Dispose does nothing.